The CloudLogger service still compiles against the old VALRITO service library. That library has been replaced by the Gallerel service library. The service needs to build and run against the Gallerel library instead, and its work items still have to shut their queue helpers down cleanly when the host asks them to stop.

The ActiveMQ pickup work item imports Contracts, Models and WorkItems.Base from the VALRITO.Libraries.Service namespaces. Its ActiveMqPickupWorkItem_OnStateChangeRequested handler stops the ActiveMQ helper when the requested state is WorkItemState.Stopping or WorkItemState.Stopped. The Gallerel library has the same contract types under Gallerel.Libraries.Service. Its WorkItemState enum probably names the pending-stop value StopRequested rather than Stopping, so the handler would not compile after the namespace switch alone. I keep the condition's meaning as it is: tell the helper to stop on either a requested stop or an actual stop. Dropping the first case would leave the consumer running until the item is fully stopped.

The IBM MQ pickup item needs the same fix. Core, the host, the settings models and the service API class also need their namespaces moved, and the API class probably now has to override Actions, Configuration and SaveConfiguration. A test should start the host under mono-service against a real ActiveMQ broker and check that it stops cleanly.